Two things in the bonus level misbehave. First, the water pumps take their resting size from the sphere collider's radius, not from how big the sphere actually is. A sphere made the normal Unity way (scale 1, collider radius 0.5) therefore shrinks to half size when released instead of returning to where it started. Second, new stars can spawn on top of the board pieces or of each other, and overlapping spawns still count toward the number placed. Pumps should rest at their starting scale, and every star counted should sit clear of anything else.

The pump script sets MinWater from sphere1.radius in Start, and that serves as the resting scale for both spheres. It only worked because the test scene forced each water sphere's localScale to 0.5, which matches its collider radius. A real sphere sits at scale 1 with radius 0.5, so released pumps end up too small. I'll take MinWater from sphere1.transform.localScale.y. The comment there should change too: the starting scale is the resting scale. The scene helper should stop shrinking the water to 0.5 and leave Unity's default scale. That moves the pump test's expectations. After half a second held, Water1 should be at scale 2 with radius 1.5, and Water2 should be at 1. The wait before the top check shortens to 0.52, keeping Water1 in the 3 to 3.04 band. Released pumps settle at scale 1 with radius 0.5.

In Instantiate, each candidate star is checked with Physics.OverlapSphere. Inside the hit loop, any renderer-bounds intersection sets estaBien, increments instanciar and breaks. The Destroy sits after the break, inside the loop, so it never runs on an overlap. The candidate's own collider is probably among the hits as well, which would mark almost every spawn as colliding. The effect is inverted: overlapping stars survive and are counted. I'll skip newPow as well as this object, move the destroy-or-count decision after the loop, and increment instanciar only when nothing was hit. That keeps the retry loop running until enough clean placements exist. Rewriting the placement to use a precomputed free grid would be a bigger change than the bug needs.

One edge is that each hit must have a Renderer, since its bounds are read. Any blocker used in a test needs one alongside its collider.

For the star test, I'll add a helper that collects root "Star(Clone)" objects and reuse it. Then I destroy the existing stars and place a 9×7 block at (-0.5, 3.5) with a collider and renderer. I reset the Timer's instanciar to 0 and call Instantiar. Every new star should have y equal to 8, and neighbours sorted by x should be at least 2 apart. That covers both kinds of overlap: with the board and with each other.